The in-app AR entry point, which asks for camera permission and then loads the AR scene, has no test coverage. Nothing in the main menu reaches it, because the AR slot launches the separate AR app. Add a test confirming the scene loads only when camera permission is granted.

The main menu tests already cover the AR slot: answering the gate opens a market launch URL for OutsideAppCaller.StandaloneARPackage. The in-app path through MainMenuManager's private CheckCameraPermission, called with Menu.AR, is never exercised by any menu interaction, so a regression there would go unnoticed. I'll write a theory over grant being false and true. It opens the main menu and sets UniAndroidPermission.GrantWhenAsked so the fake permission dialog answers that way. Because the method is non-public and no button reaches it, I'll call it by reflection on _menu.Manager rather than exposing it just for tests.

The test should check two things. First, that UniAndroidPermission.IsPermitted(AndroidPermission.CAMERA) equals grant. Second, that Engine.RunUntil waiting for the active scene to be named "AR" within 5 seconds returns the same value. In the denied case, that means the scene must not load during the whole wait. A summary comment should explain why reflection is used.